The scene test for the pulsing object's scale is too loose. It only checks that the scale swings between roughly 0.896–0.9 and 1.1–1.104, so a jumpy or uneven animation would still pass. The test should require smooth, frame-by-frame steady scaling with tighter extremes.

Right now the loop in SceneTests waits one Game.Frame at a time for 200 frames. It tracks the least and most x scale and checks that y and z match x to 4 places. Nothing checks how far the scale moves in a single frame, so a pulse that skipped ahead, stalled, or varied its speed would go unnoticed. The loose ranges on least and most, up to 0.004 past 0.9 and 1.1, leave room for overshoot.

So I read localScale.x before each wait and assert that the absolute change across the frame equals 0.002 to 5 decimals. That pins the animation to a constant per-frame step. Then I narrow the extremes to 0.898–0.9 and 1.1–1.102, which allows at most one step of overshoot past each turning point. The turnaround frames still have to move by exactly that amount in magnitude, whatever the direction, which is probably what the scaling logic should do anyway and needs confirming.